On the memory form screen, pressing a card, sliding just off it (less than a swipe) and holding there past the long-tap second leaves the touch state stale. The next plain tap on that card then misbehaves, probably acting as a long tap and opening the card detail instead of the card picker. A tap should stay a tap.

The scenario runs from home, through MemoryButton to S1701, then MemoryFormButton to S1781. The finger goes down on the second slot's card at its right edge, moves a short way off it, stays down past the long tap's second, then lifts. Probably the long-tap timer or pressed flag on the card keeps running once the pointer leaves, or is never cleared on release outside the card. So the next ordinary tap lands on an armed long-press and opens the detail (S1762) instead of the picker (S1782). The fix belongs in the card's press handling: leaving the card, or releasing off it, should cancel the pending long tap and reset its state. I still need to find exactly where that state lives. Cancelling on exit is better than just ignoring stale state at the next press.

The test should pin the exact gesture. Drag from 450 448 to 480 448 over 80, wait 10, then tap the card centre 418 448. It must land on S1782. Checking only that S1762 does not appear would be too weak.